A new player who taps Play on the title screen now goes straight into level 1 instead of landing on the map. The social tests (leaderboard login, inbox connect and gifting, inbox gift accept, the level leaderboard, the deep-link share claim) all start from a fresh player and expect the map after the title, so they no longer reach the screens they check. They should start from a player who has already progressed past L1 and lands on the map. That way they keep covering Facebook login, gifting, the inbox and the leaderboard, not the first-time flow.

Every test in this class opens a bare `new ProgramRun()` and then plays `ToMap` ("wait 3", "tap ActionButton", "wait 10"), or `TitleLoginToMap`, which taps SocialNetworkButton on the title before ActionButton. Both assume that tapping Play on the title lands on the map. With the first-time flow now dropping a new player straight into L1, that assumption breaks. The next steps, tapping MenuButton, the L1 node, or the inbox, hit nothing. The other test classes are moving to the same fix, and their L1 entry has shrunk to a title tap and a long wait.

I could rewrite each script to play through L1 first, but that would make the social tests depend on level play and its randomness. I would rather seed the player's state. `MapTests.At("L2")` gives a player whose L1 is done with 3 stars, so Play goes to the map and `ToMap` keeps working unchanged. It should also make the L1 node and its leaderboard meaningful. I'll use L2 everywhere in this file, since nothing here needs a later level. `Friend(run, Alice, "L3", 4000)` puts a friend ahead of the player, which is still fine.

The title-login path is the awkward part. `TitleLoginToMap` existed so a new player could connect from the title on the way in. For a returning player, the flow these tests should follow is the one already written in the leaderboard test's comment: straight to the map, then log in from the menu. So I'm dropping `TitleLoginToMap`. The inbox-accept test becomes `ToMap`, then `MenuLogin`, then an explicit tap on InboxButton, because `OpenInbox` would tap MenuButton again after `MenuLogin` already left the menu open.

In the level-leaderboard test, the old code did a title login first so that the server created Sam, then set `run.Server.GetPlayer(Sam).Levels["L1"].MaxScore = 2500`. With a seeded player, L1 already exists before anything runs. I can set `run.Player.Levels["L1"].MaxScore = 2500` directly. That override matters because the seed probably records a higher L1 score, and 2500 is what places the player between Alice at 4000 and Ben at 1000. I'm assuming `run.Player` is the same record the server serves for Sam once the menu login happens. That needs a check, because the test reads the player's entry back through the leaderboard.

Other tests read absolute values, so the seeded state has to match what a fresh player had. Inbox accept expects CoinsLabel "1,050" after a 50-coin gift, and the gifting test checks coin counts on the server. I need to confirm that the seed leaves the starting coins and hearts alone, and that the "hearts are full" case still holds. The deep-link test taps Play after sending the link. For a seeded player that goes to the map, where the share claim should fire as before.

After the change, the file should show no `new ProgramRun()` left. Each test should still pass its existing assertions on inbox counts, coin labels, leaderboard order and the gift send, with no exception in the output. If the seeded state drifted, for example a different L1 score or different starting coins, the leaderboard order and the "1,050" label would catch it.